The Nemesis V1 image-info check accepts an IR image if it is either 320 pixels wide or 240 pixels high. An image with only one matching dimension gets treated as a valid 320×240 frame. It should require both dimensions to match, so mismatched IR data is rejected instead of processed.

The gating condition in NemesisImageInfo_V1 checks several things before going into the add-on lens handling: embedded version 1, embedded size 356 or 376, VL size 640×480, IR lens type IRLENS_TYPE_NEMESIS_FOV_16DEG, normalized emissivity and transmission coefficient, and a valid background temperature. For the IR size, though, it tests iRDataWidth == 320 || iRDataHeight == 240. A frame of 320×something, or something×240, passes as if it had the expected geometry. The code that follows probably assumes a 320×240 IR buffer, so a mismatched image could be misread. The comment above the condition even says "or", which shows the loose check is known.

The fix is to require both: iRDataWidth == 320 && iRDataHeight == 240. That matches how the VL dimensions are already checked. I also update the comment so it describes the conjunction. Nothing else in the condition changes, and when the check fails, result stays false. Tests should cover three cases: 320×240 passes, 320×something else fails, and something else×240 fails, with all other fields valid.